The test harness can only start a device with a data folder, so there is no way to test the app opening from a tapped push notification, which passes launch extras such as goto=mywallet. The tests need to start the app with such extras, so the notification path to My Wallet and its analytics event can be covered.

Today NewDevice resets the data holder and replaces the CACHE field of SystemLevelSettingService with a new instance by reflection. It then builds a Device from a data folder, either the given one or a fresh one from NewDataFolder. Nothing passes launch extras, so every test device starts as a plain launch. A tapped notification launches the app with goto=mywallet, and the journey that starts there cannot be reached from the tests.

I'm adding a trailing params string array to NewDevice and passing it straight to the Device constructor. Existing calls with no arguments or only a data folder keep compiling, because an omitted params array arrives empty rather than null. The Device constructor still needs checking that it accepts and applies extras. The test should reuse the data folder of a signed-in diner, tap button1, and assert three things: the screen starts with [My Wallet], it shows the summed wallet amount, and WalletScreenFromPush is logged with the user id.